Log data parsing in the AP_Tool view model yields broken or missing records. The version byte at index 4 is fed to the TLV parser as if it began the first record, so that record and every later one are misaligned. OPTS, MSER, PDIN and PDOU records should be read correctly.

Right now the code reads `version` from `log_data_bytes[4]`, then calls `TLVParser.ParseTLVArray` with start offset 4 and length `Length - 4`. That hands the version byte to the parser as the first byte of the first record. The existing comment even says so. The record area really begins after the four tag bytes and the version byte. As a result, every tag/length boundary is shifted by one byte, with the 2 and 4 arguments probably giving the tag and length field sizes. The OPTS/MSER/PDIN/PDOU filter then matches garbage or nothing.

The fix is to start at offset 5 and pass `Length - 5`, so that offset plus length still ends exactly at the buffer end. I also need to correct the comment. The filter list and the `version` read stay as they are. One edge case is an input of fewer than 5 bytes. The `version` read at index 4 probably already throws first, but the surrounding length check needs a look. A test should build a buffer with the four tag bytes, a version byte, and known records. It should assert that each record's tag and value come back intact and that unlisted tags are dropped.